Several device definitions in the VelleNix channel setup wrap their integer sensor-range literals in explicit double casts, and one wraps a CalCalcTwoPoint construction in a redundant CalCalc cast. This is noise that makes the channel definitions harder to read. Clean it up without changing any ranges or behaviour.

Right now the code calls SetSensorRange with arguments like (double)-40 and (double)80 for the Dallas temperature channel, and (double)0 with a bare 95 for the Honeywell humidity channel. That mix already suggests the casts do nothing. SetSensorRange probably takes doubles, so plain integer literals convert implicitly to the same values. It still needs a look that no overload takes ints, because such an overload would change which method gets called. The same applies in the sibling definitions: RealTempRTDChannel with -20 and 140, PRTemp1000PType2RTDChannel with -40 and 150, and a second Dallas channel with -40 and 80. In that last definition, new CalCalcTwoPoint() is also cast to CalCalc, which is unnecessary if CalCalcTwoPoint derives from CalCalc.

I'm dropping the casts rather than writing -40.0 and so on, because integer literals read more cleanly and the implicit conversion is lossless. The subtype bit extraction, the ReadingByteLength accounting and the comments stay untouched. A test should pin each channel's sensor minimum and maximum to the values listed above, so that nothing shifts silently.